The calibration code still builds its curves and transforms from the old signal-processing types: ICurveData, FrequencyCurve, ArrayConverter, CombinedSeries and the Lanteno.Dsp2 cutoff. Those types are being replaced by the shared AudioProcessing library, so this code has to move onto the library's equivalents to keep compiling against it. The move must not change behaviour. ApplyFilters has to produce the same room, measured and corrected responses. That includes the position 32 combined-cluster case, and a null measuredResponse must still be accepted.

ApplyFilters declares the impulse response through the old ICurveData<float> interface. It builds a FrequencyCurve for the measured response, and that object is created even when measuredResponse is null. For the corrected response it wraps an ArrayConverter, sized by FilterOrderHelper.GetFftLength, in a CombinedSeries, and hands that to a ChannelTracker together with the impulse response. FrequencyResponse then samples the corrected response on the grid that DecibelConversion.GetFrequencies produces. Every one of these types now has an equivalent in AudioProcessing. The other calibration files are switching at the same time: ISignal for curve data, ResponseCurve for FrequencyCurve, RealSpectrumTransform for ArrayConverter. So I keep this file consistent with them instead of leaving a mix of old and new types.

The change itself is a type swap. I add the AudioProcessing using, type impulseResponse_time as ISignal<float>, and build measuredResponse_Freq as a ResponseCurve from configuration_server. The complex chain becomes a ComplexToRealTransform around a RealSpectrumTransform, given the same configuration_server and fftLength. I could write an adapter around the old types, but that would keep two models alive, so I replace them directly. The control flow, the position 32 branch, the null checks and the FilterResultRecorder call all stay as they are.

The risk is in the semantics, not the names. RealSpectrumTransform has to honour fftLength the way ArrayConverter did, and ComplexToRealTransform has to reduce the spectrum the way CombinedSeries did. Both still need checking. ResponseCurve's Evaluate must also work on the same frequency grid and sample rate. A test should run ApplyFilters once for a normal position and once for position 32, with measuredResponse both null and non-null, and compare roomResponse, measuredResponse and the inverse response against values captured before the change, within a float tolerance.